The test suite keeps its own copies of small helpers. The boss tests capture what a console command prints, fetch the rival's Body state machine and make a player too tough to die. The Cursed Seal tests have their own versions, such as a sturdy enemy and reading a named state machine. The copies differ slightly, so tests in different classes read differently for the same thing. I want one shared set of these helpers used everywhere. I also want the jobs 40 and 41 boss tests, which both crash him with a wing strike, folded into a single test.

Today the boss command tests lean on helpers in BossTests. Said swaps Console.Out for a StringWriter around Host.Submit and returns the text. Body finds the "Body" EntityStateMachine by custom name. Sturdy raises a player's base max health to 100000 and refills it. CursedSealTests has near twins. It has a State(body, machine) that does the same lookup for any machine, and a Sturdy for enemies that sets 10000 health and returns the body. These are general test plumbing, not boss or form knowledge, and keeping two copies invites drift. The two Sturdy versions already use different health values.

I'm moving them onto the shared Game helper that every test class already uses for Fresh, Tick and Enemy. Said keeps its meaning: submit a line and return what it printed. For the state machine I'm taking the more general shape, Game.State(body, machineName), over a boss-only Body accessor. The call sites only ever read .state, so returning the EntityState directly is enough. Sturdy moves to Game as a function that returns its body, so Game.Sturdy(Game.Fresh()) reads in one line. Before relying on it I need to check what health Game.Sturdy gives. The boss fights want the player to outlast a long fight, where the old helper used 100000. If the shared version used the enemy-style 10000, a long boss test might start killing the player.

In this file the changes are mostly mechanical. BossTests.Said becomes Game.Said in the clouds, curse, pattern, Level One and "not his second bar" tests. The pattern test's BossTests.Body(boss).state becomes Game.State(boss, "Body"). The expected strings stay word for word. "heated clouds: 3", "the seal: 0.50 full", "0.00 full, Level One True", "not his second bar" and the full ssboss_pattern usage line keep pinning the console output exactly as before. Inside BossTests, RunUntil, Watch and the entrance test switch to Game.State too, and the now-unused System.IO using goes.

The one structural change is jobs 40 and 41. SsbossLieKeepsHisLyingTake already submitted ssboss_wing 0.06 to crash him, then checked that his FullBody, Override layer played Idle. SsbossWingCrashesHimOnHisSecondBar did the same setup and asserted the health loss and the BossCrash. Doing both in one test costs one fixture instead of two and checks the chain end to end. The strike takes exactly 2860 × 0.06 off his health, bypassing armour, and the player is made sturdy. He then enters BossCrash within 0.1 s, and once down his model plays the take ssboss_lie chose. I drop the Said assertion on "he lies at 0.25 of Idle" and just submit the lie line. The Animator check already proves the setting took hold.

The ordering matters. ssboss_lie has to be submitted before the wing strike, and health has to be read right before ssboss_wing so regen or other damage between steps doesn't skew the 2-decimal comparison. The finally block that restores "ssboss_lie 0.5 Land" has to stay. The lie setting is probably shared state that would leak into later tests if an assertion failed midway.

Elsewhere, CursedSealTests loses its private Transformed, Sturdy, State and InForm helpers in favour of the shared ones and console-driven input. Its BepInEx.Configuration and UI usings go. SkinTests sheds its now-unneeded usings. All of this should be checked by building and running the whole suite.